When a type has not been registered, TypeSetValidator warns through a call whose class and method names are unclear and say nothing. The warning should go through a plainly named logging entry point, so that readers can see it is a warning and maintainers can find where it is logged.

IsUnregistered checks whether `types` contains the given type. If it does not, it emits a warning that the type has not been analysed by the canonical method and is defaulting to all TrueTypes, then returns true; otherwise it returns false. The warning goes through `DHHOIOJIIGB.NADCDOIHCBN`. From those names I can't tell what the call does without tracing it, and it is probably shared with other callers. I'll route the message through `WarningLogger.LogWarning` instead and keep the message text and the return values exactly as they are, so behaviour doesn't change.

I could add a comment at this one call site, but that leaves the unclear identifier in place everywhere else. A clearly named logger is better, and the other places that call the old method should probably move to it as well. That still needs a check across the project. A test should confirm that an unregistered type returns true and logs the warning once, and that a registered type returns false and logs nothing.